Two problems with the standard checking results. When text is cleaned of its standard code, such as "GB/T …" or "DB…", a code written in lowercase or mixed case is not recognised and stays in the text. Also, the error-count summary and the total issue count no longer reflect the current result categories (red, orange and grey), so users see missing or wrong numbers. Both should work.

In RemoveStdCode both patterns start with "(?)". That is an inline option group with no option in it, so at best it does nothing and matching stays case-sensitive. A code like "gb/t" or "sgm" in the document is never matched, and the code is left in place. I want case-insensitive matching, so I put the i flag inside that group. The character classes and the {0,50} tail stay as they are. One side effect needs a look: with i on, [^g] in the second pattern also stops at an uppercase "G". A test should check that lowercase and mixed-case codes are stripped for both patterns, and that uppercase codes behave as before.

The summary HTML loop and the total counter both filter Varaint.ErrCount on the keys "Error" and "sgErr". Results now seem to be grouped by colour, and elsewhere labels such as "三色占" are being renamed to "未核实". So those old keys probably never show up any more and the total stays at zero. I want to filter on "红色", "橙色" and "灰色" in both places, so the displayed breakdown and the sum agree. I still need to confirm that the code filling ErrCount uses exactly these strings. A test should fill ErrCount with all three colours plus an unrelated key and check that only the three are listed and summed.